The nested helper classes that read item values while parsing comma expressions use unclear field names. A context object holds a field called _this, and the readers refer to that context as _mthis. This makes the parsing code hard to follow and easy to get wrong. Readable names are wanted so the next person working on expression parsing can tell what each field holds. Behaviour must stay exactly the same.

ParseContext bundles the item compute type, the ExpressionParse parser and the owning CRunItemBase, but it stores the owner in a field named _this. ItemValueReader and FirstItemValueReader each hold that context in a field named _mthis. The result is expressions like _mthis._this.GetItemValue, which hide what is being called on what. The logic itself is fine. When position is 0 and the type is MustInto, ItemValueReader parses the item type back into the context, and FirstItemValueReader parses it into a local it then discards. Both then increment position and return the stringified value or null.

I plan a pure rename. _this becomes runItem, because it is the run item whose values are read, and _mthis becomes context in both readers. I'm keeping the classes and their structure as they are instead of folding them into lambdas, so the change stays easy to review. NumberMatcher is marked partial, but this file has only the one declaration; other partial parts still need a look. If there are none, I'll drop partial.

These are public fields on private nested classes, so every place that initializes them, probably in this same class, has to use the new names or the build fails. A search for _this and _mthis within the type should catch them all. The existing parsing tests should pass unchanged, especially the MustInto case where the item type written through ref must still end up in the shared context.